In the Aspect graph, the code that hooks up and unhooks the update, late-update and fixed-update handlers on the master object stores the uScript_Update component in a local named `temp`. The name says nothing about what the variable holds. That makes the registration and unregistration paths harder to read and harder to check against each other, and the two paths must stay in sync. I want the local renamed so it plainly says it is the update component. Behaviour must stay exactly the same: the same lookup, the same add-if-missing step, and the same three handlers attached and detached.

Right now, when event_UnityEngine_GameObject_Instance_11 is set, the registration path calls GetComponent<uScript_Update>() into a local called `temp`. If that returns null, it calls AddComponent<uScript_Update>(). When the result is non-null, it attaches Instance_OnUpdate_11, Instance_OnLateUpdate_11 and Instance_OnFixedUpdate_11. UnregisterEventListeners does the same GetComponent lookup into another `temp` and removes those three handlers with `-=`. The comments stress that the two paths must mirror each other, and a vague name like `temp` gets in the way of checking that.

My plan is a pure rename: `temp` becomes `component` in both methods, everywhere it appears, including the null checks. I am not extracting a helper or sharing one lookup between the two methods. The comments describe each method's behaviour on its own terms, for example that `-=` is harmless when a handler is not attached, and a rename leaves both comments and control flow exactly as they are. I am also keeping the redundant `as uScript_Update` casts and the `null == component` comparison style. Changing them would widen the change beyond its purpose. I still need to look at whether other generated handler blocks in the file use the same `temp` pattern. If they do, they are probably worth renaming the same way for consistency, but that is separate from this edit.

Although each local is scoped to its own block, C# still forbids it from sharing a name with a local or parameter in an enclosing scope, so I should confirm that nothing named `component` already exists in those scopes. For testing, the checks are behavioural. Registering on a master object without a uScript_Update adds exactly one component and attaches all three handlers. Registering on an object that already has one reuses it. Running unregistration twice neither throws nor leaves handlers attached. All of these should pass unchanged.